When extracting a document archive into its target folder fails partway through, because the archive is corrupt, truncated, or a write fails, the folder is left with whatever was written before the failure. Later code can then mistake the half-written folder for a complete document. The folder should not be left behind after a failed extraction. Instead, the incomplete folder should be removed, a warning should be logged that names the path, and the original error should still reach the caller so the failure remains visible.

The extraction method creates the target directory through `fileSystemAccess.CreateDirectory` and then walks a `ZipInputStream` entry by entry. For each entry it creates subdirectories and copies file contents with `CopyStreamAsync`. Entries whose paths fall outside the target folder are skipped by the `IsWithinFolder` checks. If anything throws along the way, such as a malformed entry from `GetNextEntry`, a read error mid-stream, or a write failure in `CreateFile` or the copy, the exception propagates. The directories and files already written stay on disk, so the folder is partly populated and looks like an extracted document.

The fix is to wrap the whole zip loop in a try with a catch that logs a warning, deletes the target folder recursively if it exists, and rethrows with a bare `throw` so the stack trace is kept. I am using a bare catch rather than catching particular exception types. That covers every failure mode, and the exception is not swallowed anyway. I am keeping cleanup to the catch path rather than using a finally, because a successful extraction must leave the folder in place. Building into a temporary folder and moving it at the end would also work, but it would need a rename operation that `fileSystemAccess` may not have, so deleting on failure is the smaller change. The `DirectoryExists` guard is there for robustness, even though the folder should already exist because it is created before the try.

One edge case needs a check. The directory-creation branch above the try probably runs only when the path does not already exist. If the folder was already there before extraction, deleting it on failure also removes content the method did not create. That seems acceptable, because a failed extraction leaves it unusable either way, but it is worth confirming against the callers. The catch does not guard against a failure inside `DeleteDirectory` itself, which would replace the original exception.

The tests should use a mocked `fileSystemAccess` and a stream that makes extraction throw, for example a corrupt zip or a `CreateFile` that throws. They should assert that `DeleteDirectory` is called with the path and recursive set to true, that the original exception reaches the caller, and that a successful extraction never calls `DeleteDirectory`.